The journal repository's "unprocessed" checks do not match the status they are named after. `HasUnprocessedEvents` and the business-date query that takes an `UnprocessedStatus` parameter both filter on `JournalEntryStatus.Queued`. The repository should treat an entry as unprocessed exactly when its status is `UnProcessed`. Callers that ask whether unprocessed work remains need answers that agree with the enum.

Right now the business-date query binds `UnprocessedStatus` to `(byte)JournalEntryStatus.Queued`, and a comment explains that Queued is what this method calls unprocessed. `HasUnprocessedEvents` embeds `(byte)JournalEntryStatus.Queued` as a numeric literal in its `COUNT(1)` query, and its XML docs cite Queued too. `JournalEntryStatus` has its own `UnProcessed` member, so mapping "unprocessed" onto Queued is a naming mismatch. Anything that writes entries as UnProcessed is probably counted wrongly, or not counted at all, by these two methods. The fix is to use `UnProcessed` in both places. That lets me drop the explanatory comment and update the `cref`s in the summary and returns docs. I don't want to rename the methods or parameter to say "queued", because callers ask about unprocessed work and the enum already names that state.

Both queries keep their current shape. The business-date query still passes the status as a byte parameter next to `IgnoredStatus`. `HasUnprocessedEvents` still interpolates the byte value rather than binding it. I still need to check whether anything else treats Queued as the unprocessed marker, such as the code that writes entries or other repositories.

A test should seed entries with UnProcessed, Queued and Ignored statuses. `HasUnprocessedEvents` should return true only when an UnProcessed row exists. The business-date query's results should follow UnProcessed rather than Queued.